When the automation service is started without the XFE controller proxy being available, the start should fail cleanly: Start returns false and a single "Automation Service Did not start." entry is written to the audit log. Today this path isn't covered by tests, and it trips over a null host.

The test Host always exports Proxy as the IXFEServiceProxy into the MEF container, so every test runs as if the controller is present. I want to exercise a start with no controller. The simplest route is an optional constructor parameter, controller, defaulting to true. When it is false, the proxy export is skipped. Existing tests keep compiling and behaving the same. Building a separate host class would duplicate the reset of the static initialized field and the other exports, so I'm not doing that.

In the service's start failure handler, selfHost.Abort() is called unconditionally. When the controller is missing, the failure probably happens before selfHost is created, so that call would throw and the audit entry would never be written. I'll change it to selfHost?.Abort(). The new test should check two things: Start returns false, and there is exactly one audit entry whose Details start with "Automation Service Did not start.".